The function that turns a generation status code into its translated label switches on bare integer literals from 1 to 13. Nothing in the code ties each number to the status it stands for, so a reader can't check that, for example, 6 really means partial cut. If the status numbering ever changes, the labels silently drift. The status-to-label mapping should say plainly which status each branch handles and should follow the status definitions automatically. Behaviour for existing codes stays exactly the same.

Right now the switch on `status` maps the literals 1 through 13 to translation keys such as "GenerationStatus_UNDEFINED", "GenerationStatus_PARTIAL_CUT" and "GenerationStatus_GROUNDS_REMOVED". Anything else falls to the default and returns an empty string. The key names already follow the members of the `GenerationStatus` enumeration, so the numbers only repeat information that lives elsewhere. That is the weak spot: the switch is right only as long as each enum member keeps the value its case assumes. A reviewer can't see that without opening the enum.

I'll make each case label a cast of the matching enum member, `(int)GenerationStatus.UNDEFINED` and so on. The parameter stays an int because callers probably pass raw values from storage or the wire. A cast of an enum member is a constant expression, so C# accepts it as a case label. I'm not switching on the enum type itself, because that would change the signature and every call site.

This is only behaviour-preserving if the enum values really are 1 for UNDEFINED up to 13 for GROUNDS_REMOVED, in the same order the literals had. I need to check the enum definition before relying on this. If two members share a value, the compiler will reject the duplicate case labels, which is a useful safety net. The default branch stays as it is. A test should loop over every enum member and assert that the function returns the translation of "GenerationStatus_" plus the member name. It should also check that an out-of-range value such as 0 still gives an empty string.